The hold-before-transfer delay for Cloud Dial Tone button appearances ignores the shared app setting that administrators use to tune transfer hold timing. Instead it reads a CDT-specific setting. The delay should come from the common transfer-hold-to-hold setting, keeping the 15-second fallback, so one configuration value governs it.

In the constructor, `_transferHoldTimeSpan` is filled from `appSettingsService.Get(IntegerAppSetting.CdtTransferHoldTimerSeconds)`, falling back to 15 when the value is null. The problem is the key. This model reads a CDT-only setting, while the transfer hold timing is meant to be configured through `IntegerAppSetting.TransferHoldToHoldInSeconds`. So an administrator who changes that value sees no effect on CDT appearances. The fix is to read the shared key and keep the `?? 15` default, so behaviour stays the same when the setting is missing.

I'm not adding any merging logic, such as preferring the CDT key and falling back to the shared one. Two competing sources is the confusion I want to remove. I still need to check whether `CdtTransferHoldTimerSeconds` is used anywhere else or can be retired. I also need to confirm that the shared setting holds seconds, as the name suggests, and matches how the field is used. A test should set `TransferHoldToHoldInSeconds` and assert that the hold span follows it. It should also assert 15 when the setting is unset.